When a footprint is saved, the encoded data string includes the logo from a separate `b64Original` field. That field can differ from the logo currently loaded or shown. The saved footprint should carry the logo that is actually in use, so that reloading it restores what the user sees.

The save path builds `dataStr` from the display name, the first character of the spacing text, and `b64Original`, then base64-encodes the whole string. `b64Original` is a private field that stands apart from `logoB64`, which other code probably updates when the logo is loaded or changed. Keeping two copies of the same image data lets them drift apart. A save could then write a stale or empty logo. The clean fix is to drop `b64Original` entirely and read `logoB64` in the save string. Syncing the two fields in more places would not be clean, because having two fields is the root problem.

Once the field is gone, every other assignment or read of `b64Original` in the file has to go or move to `logoB64`, or the build breaks. I still need to check that `logoB64` is set before a save can happen, including when no logo is loaded. The existing quirks stay untouched: commas in the name, and an empty spacing text. A test should load a logo, change it, save, and check that the decoded third field matches the current logo.